The help dialog that game events throw always lands on its first page, whatever triggered it. Starting the hunting tournament shows the Hunting page, not GoldRank. Each help event should open the dialog on its own page. The tab order should also match the tab indices the throwers use, so the page a player sees matches what brought the help up.

Today the setup loops over sHelpPages, which holds "Hunting", "GoldRank", "Auto", "PvP". For each name it attaches a PopupEventHelp to the child "Help." plus that name, and sets only dialogThrow. Nothing tells the help event which tab to show, so every throw opens on the same default page. Also, the array order is not the order of the tab indices the throwers give: GoldRank comes before Auto and PvP there.

I'll reorder the array to "Hunting", "Auto", "PvP", "GoldRank" so the loop index equals the tab index, and set tabIndex = i on each PopupEventHelp. That keeps one source of truth rather than hard-coding indices per event. PopupEventHelp probably needs a tabIndex field that it applies to the thrown dialog's tabs. The other event's PlayEvent no longer casts to UIDlgEventLevelUp, which likely lets it return the generic dialog. The help test should now tap TabAuto and expect activeTabIndex 1. The tournament test should assert that PageGoldRank is showing in the thrown help.